Every sound call in the game passes the literal 555 as a "volume", for example in the tutorial, burger logic, cookie and footstep code. The Play methods on the sound players already use 555 as their default. So the number is repeated dozens of times, and nothing at the call site says that it really means "play the clip at its own volume". The doc comment only describes it in circles. I want call sites to stop spelling out this magic value and the sentinel to be named once in a readable way. Playback must sound exactly as it does now.

Today every Play method on SoundEffectPlayer, such as PlayClick, PlayNext, PlayBig and PlayTutorial3, takes a float forceVolume that defaults to 555 and forwards it to PlaySoundEffect. The callers then pass 555 or 555f explicitly anyway. In this tutorial code that happens on the intro tap, the tick and rim animations, the ready calls, the bomb, the page advance and the delayed slide-in sound. The CharacterVoicePlayer calls PlayYay, PlayEffort, PlaySad and PlayLookForwardTo get the same trailing 555 after the character flag. The footstep code inside SoundEffectPlayer even carries a comment explaining that it passes 555 "the same way as the default". That is a sign the value has no name anyone can reason about.

The root problem is a magic sentinel with no name. Its meaning lives in how PlaySoundEffect treats it, and the new doc wording should say that meaning plainly: the clip plays at its own volume. I'll introduce a named constant, DefaultVolume, and use it as the default for every forceVolume parameter. It has to keep the numeric value that PlaySoundEffect already recognises, or PlaySoundEffect has to compare against the constant itself. I still need to look at PlaySoundEffect to confirm which of those holds. If the constant lives on the SoundEffectSource base, the voice player can probably share it. I need to check where CharacterVoicePlayer declares its own defaults.

One option is to replace each literal at the call sites with the constant. I prefer simply dropping the argument. Passing the default explicitly is redundant, and it is exactly how the number spread in the first place. Omitting it means callers follow whatever the default is, in one place. It also makes the few call sites that pass a real volume, if any exist, stand out as deliberate.

There are some edge cases. The literal shows up both as the int 555 in SBLogic and the footstep calls and as 555f elsewhere. Both convert to the same float, so removing either form changes nothing. For the voice methods the bool character argument stays, and only the trailing volume goes. Any call that passes something other than 555 must be left alone, because those values are still passed through unchanged. I also have to make sure no overload exists where dropping the argument binds to a different method. That's unlikely, but worth a glance. The comment in SBLogic about only the first overfilled column showing a cross, and the other nearby comments, are unrelated and stay as they are.

Beyond this file, the same cleanup goes through SBLogic, CTCookie, the footstep calls inside SoundEffectPlayer and, probably, other gameplay scripts that call these players. That includes the remaining Play declarations further down SoundEffectPlayer, for example PlayBomb, PlayCheers, PlaySwing and PlaySunScore2. The stale footstep comment goes away, and the summary above the Play methods is reworded around the named constant. A project-wide search for 555 afterwards should turn up only the constant's definition, and perhaps PlaySoundEffect's check if it still compares against the literal.

For tests, I'd pin down that calling each Play method with no argument reaches PlaySoundEffect with the same value the old explicit 555 produced. The clip should then play at its own volume rather than being forced. A second check should confirm that an explicit non-default value still reaches PlaySoundEffect unchanged. A quick manual pass through the tutorial should confirm the click, next, prev, big and bomb sounds and the Yay voices are audibly unchanged.